Several model classes in EMSPR.Model declare properties with types that do not match the data they hold. Final_Discount_Off is text when it holds a discount amount, and Modified_By and Sales_BA_Name are text when they hold integer identifiers. They should carry their real types so values map and compare correctly.

In this model, Final_Discount_Off, Modified_By and Sales_BA_Name are plain strings. Beside them, Gross_Margin and Total_Price are nullable decimals and Status is a nullable int, so these three stand out as mistyped. The likely cause is that they were declared as text while the stored values are a decimal amount and integer ids. The fix is to make Final_Discount_Off a decimal? and both Modified_By and Sales_BA_Name int?. I use nullable types to follow the file's convention and to allow missing values. Parsing strings at each use site would keep the mismatch and scatter conversion code, so I change the declarations themselves.

Modified_By is being made int? across the sibling models too, and a few other fields in those models change type as well. I still need to check every place that assigns or reads these properties: string concatenation, comparisons with string literals, and any view or serializer that expects text. A test should round-trip a record with null and populated values for the three properties and confirm that the types survive mapping.